When the server returns its list of provider names as an array, the client's call to AS_GetProviderNames can fail to deserialize the reply. That leaves callers without the names. The call should return the array of provider names reliably, the way AS_DataRequest already handles object arrays.

The service contract in the ServiceReference namespace declares AS_GetProviderNames as returning object. Unlike AS_DataRequest, it carries no ServiceKnownType for object[]. The existing comment says as much: without a known-type declaration, a returned array may not deserialize unless it is declared somewhere else. Because the return type is object, the data contract serializer on the client has to be told which concrete types may come over the wire. An object[] payload is probably what the server sends here, and the client may reject it.

The fix is to put ServiceKnownType(typeof(object[])) on the operation itself, matching the pattern AS_DataRequest already uses. I prefer this to registering the type globally, because it stays local to the contract and follows the existing style. With that in place, the warning comment is no longer true, so it goes. AS_GetParams and the remaining operations should still be checked for the same gap. A test should call AS_GetProviderNames against a server that returns an object array and assert that the client receives an object[] with the expected names.